The component hub service keeps one rendering host per SignalR connection in a map that is not synchronized. Connections render, send events and disconnect at the same time, so concurrent access can corrupt that map or throw. The host map must stay consistent under concurrent use.

ComponentHubService holds a plain Dictionary<string, CircuitHost> keyed by connection id, and its own doc comment says concurrent calls are not synchronized. Hub calls from different connections arrive in parallel. A disconnect's Remove can race with another connection's insert or lookup, and a Dictionary mutated from several threads can throw or end up in a broken state. I switch the field to ConcurrentDictionary instead of putting a lock around every access. The operations are single-key adds, lookups and removals, and that type synchronizes them internally, so no lock object is needed and no lock gets forgotten on some path. In Disconnect, Remove becomes TryRemove with a discard. That also covers a connection that is already gone or never registered. The calls to compiler.Disconnect and host.Dispose stay as they are.

The other members that touch hosts still need a look. An Add or indexer write probably has to become TryAdd or an indexer assignment, and a check followed by a separate insert should become a single atomic call. A test should run many connect and disconnect calls in parallel and assert that no exception is thrown and the map ends up empty.